The in-game test suite is missing two checks. Nothing verifies that picking up the first shield pauses the game and shows its collectable tutorial exactly once, with the tutorial recorded as shown. The level-complete test also never checks that the win screen shows the score the player earned or that this score is stored for the level. Without these, regressions in tutorials or score saving would go unnoticed.

The existing gameplay tests cover quitting from the pause menu and reaching the win screen. The win test only checks the "youwin" text and that Next leads to LevelSelectorScene. It says nothing about the score. So I want to extend it: a Label whose text equals Score.score.ToString() must be on screen, Score.score must be above zero so the check is not trivially met, and Score.getScoreForLevel("0-1") must equal Score.score. That last check shows the result was saved for the level and not only displayed.

For the shield tutorial I am adding a separate test rather than folding it into another one. It finds "shield_item(Clone)" under ITEMS_HOLDER and dispatches CreateExplosionSignal at its position to free the item. After that it moves the player's transform onto the item. I am teleporting the player on purpose because steering with input would be fragile. The test then asserts that the last UI state is TUTORIAL_COLLECTABLE, that Time.timeScale is 0, and that the tutorials row for 'shield' in config.db has wasShown set to 1. That flag is what keeps the tutorial from showing a second time. The timings of 1s and 0.5s probably need some slack. Cleanup of config.db between tests still needs a look.